The document verification status names used by automatic tag validation are confusing. A document that has not been checked yet shows up as "unverified", and one that passed the automatic lookup shows up as a "checkpoint test passed", which says nothing about automatic verification and reads like a leftover from another feature. Anyone reading or extending the validation flow has to guess what these states mean. The wanted outcome is that the automatic validation code uses status names that plainly say "not yet verified" and "verified automatically", with no change in which documents get validated or how.

The auto-validation code gathers documents into autoValidateDocs in three cases: the selected node is a page, a document or a batch. It only collects when the profile's TagValidation is Auto or Both, and only when the document's lDocVerified equals StatusCode.UNVERIFIED. ValidateAuto then returns false for a batch whose State is Invalid. Otherwise, if lDocVerified is not CHECKPOINT_TEST_PASSED, it runs ExecuteLookup, sets that status on success, and returns false if the document still has not reached it. The logic is fine. Only the names are wrong. CHECKPOINT_TEST_PASSED describes a passed automatic lookup and UNVERIFIED describes a document nobody has checked yet, so I am moving these call sites to StatusCode.VERIFIED_AUTO and StatusCode.NOT_VERIFIED. The enum itself is renamed in its own file, so every use of the old members has to follow or the build breaks.

I am renaming instead of adding the clearer names as aliases next to the old ones. Two names for one value would leave readers with the same doubt about which one is meant. lDocVerified is compared as an int, probably against values stored in the database, so the enum's numeric values must stay exactly as they were. I still need to check that in the enum file. I will also search the project for any other references to the old names, including string comparisons or SQL that might spell them out, and update the summary comment on ValidateAuto so it names the new status.

Nothing about control flow changes. The Invalid-batch early return, the skip of the lookup when a document is already auto-verified, and the Auto/Both profile filter all stay as they are. A test should pin this down. With Auto validation, a not-verified document is collected and ends up auto-verified after a successful lookup. An already auto-verified document is not looked up again. A document in an Invalid batch is rejected. The stored integer values of both statuses are the same as before the rename.